When two tile elements in the condition config share the same probability value, building the sorted element-probability dictionary throws and the config fails to set up. Each element should keep its own entry in the sorted dictionary, even when values tie.

Right now the code sorts the probability values into sortedKeys and then looks up each value's element again in _elementProbablityDic using SingleOrDefault with the predicate x.Value == key. If two elements have the same probability, SingleOrDefault sees more than one match and throws. Swapping in FirstOrDefault would stop the exception, but both duplicate keys would then resolve to the same element, and adding that element a second time to sortedElementProbablityDic would throw on the duplicate key anyway.

So for each value I take the first element with that value that is not already in sortedElementProbablityDic. Since sortedKeys holds one entry per element, the match always exists, so First is fine. A test should give two or more elements equal probabilities and confirm that every element shows up once, with its own value, in ascending order.